On the name-entry screen in Rainbow Runner, the left thumbstick scrolls letters the wrong way. Pushing the stick up does what D-pad down does, and pushing it down does what D-pad up does. This happens on the first press and also on the hold-to-repeat scrolling. Players who use the stick get the letter they did not expect, which is confusing and makes typing a name tedious. The stick's up and down should match the D-pad's up and down in both cases.

Right now the branch that runs for D-pad up also fires when `ToolSet.gps.ThumbSticks.Left.Y` crosses below -0.5, checked against `ToolSet.pgps`. The D-pad down branch fires when Y crosses above 0.5. The hold-repeat checks that increment `holdTimer` pair the buttons with the stick the same way. In XNA, `ThumbSticks.Left.Y` is positive when the stick is pushed up. Unlike screen coordinates, the Y axis is not inverted. So the stick is wired backwards compared with the D-pad. The code probably treated the stick like screen space, where down is positive.

The fix is to swap the comparisons so that D-pad up pairs with Y > 0.5 (edge-detected against the previous state being ≤ 0.5) and D-pad down pairs with Y < -0.5. I could instead swap the bodies of the branches. But each body is long and written for its direction, so that would move a lot of code for nothing. Negating Y in one place is another option, but `gps` is a shared state in ToolSet that other screens probably read correctly, so changing it there is risky. Keeping the fix to the four conditions leaves the letter-changing logic, `ConvertLetters()`, the sound, and the `holdTimer` repeat thresholds (above 30, every third tick) exactly as they are.

The edge-detection conditions must swap together with the hold conditions. If they don't, a single press steps one way and holding scrolls the other way. The 0.5 dead-zone magnitude stays the same. Other menus that read the stick Y axis may have the same inversion and still need a look. A test should check four things: one frame crossing Y above 0.5 does the same as a D-pad up press, crossing below -0.5 does the same as D-pad down, a sustained positive Y auto-repeats upward after the hold delay, and a sustained negative Y auto-repeats downward.